Converting between model objects and DataTables breaks on nullable and enum members. Building a table from a model type fails when a property is a nullable type. Null values are not stored as database nulls. Reading rows back into models fails for nullable or enum fields. Both directions should handle these types cleanly.

When the table is built, each column is created from the property's own PropertyType. DataColumn does not accept a Nullable<T>, so any int? or DateTime? property throws. Filling rows then assigns info.GetValue straight into the DataRow, so a null value is handed to the row instead of DBNull.Value, which DataRow expects. On the way back, each non-DBNull row value goes through Convert.ChangeType with p.FieldType. That fails for Nullable<T>, and it cannot turn a stored integer into an enum.

My plan is to unwrap with Nullable.GetUnderlyingType, falling back to the original type, both when creating columns and before converting a field. Null maps to DBNull.Value when writing rows. When reading, an enum target goes through Enum.ToObject and everything else keeps Convert.ChangeType. The existing DBNull check already leaves nullable fields at their default. Tests should cover nullable properties that hold null and hold values, nullable fields, and enum fields, each going both ways.